The game HUD code is hard to read. The serve-speed handler takes parameters named `arg1` and `arg2`. It converts ball speed from m/s to km/h with a bare `0.2777778` literal. The game-score display stores score states in `leftText` and `rightText`, although they are states and not text, and they belong to the home and away sides. I want these names to say what the values are, and the conversion factor to come from the shared game constants, so later changes don't misread the code. Behaviour must not change.

Today `OnHit(ShotType arg1, bool arg2)` checks `arg1 == ShotType.Serve`. It then divides the ball's linear speed by `0.2777778f`, caps the result at 999 and pads a leading zero below 100. The second parameter is not read in the part of the handler I'm editing. The player code already names the matching event arguments `type` and `isBackHand`, so I'll rename these to `shotType` and `isBackHand`. In the score branch, `Enums.GetScoreState` takes the home and visitor game scores in that order. It writes to `leftText` and `rightText`, and those feed the Player1Points and Player2Points cases. Calling them `homeState` and `awayState` matches both the argument order and the `ScoreState` type.

For the literal, I'll use a named conversion constant in `GameGlobals`, called `KMH_TO_MPS`. That is the same place the trajectory preview now reads gravity, spin effects and hit heights from. It has to hold the same value (0.2777778f), otherwise the displayed km/h would drift. I still need to confirm the constant is declared in `GameGlobals` with that value. I'll keep dividing by km/h→m/s rather than multiplying by the inverse, so the 999 cap and the rounding stay exactly as they are. The comment should name the constant instead of the number.

Nothing outside this file references these parameter or local names, because they are local. A test should check that a 50 m/s serve still shows "180". It should also check that speeds over the cap show "999" and that a speed of 7 shows "07". Deuce and advantage labels should still land on the correct player.